The test suite exercises element z-ordering on custom slides, but nothing checks the basic editing workflow of a custom presentation. Adding and removing slides, adding elements to a slide, undoing those steps, and copying slides from one presentation and pasting them into another are all untested. A regression there would quietly corrupt user documents or break undo. I want a test that pins down this behaviour end to end, including that pasted slides get fresh identities while keeping their names and that the paste itself can be undone.

Right now the tests in ProPresenter.Tests cover things like ElementOrdonnance.ChangeElementZOrder on a slide's Elements, but no test touches the presentation-level editing API. CustomPresentation exposes AddCue, RemoveCues, ArrangementGroups and an UndoStack. Slides carry elements through AddElement. The clipboard goes through ClipboardManagerHelper with GetSlidesData and SlidesCopyData. These are the operations users hit constantly, so they are where I want coverage. I need the ProPresenter.DO.Presentation namespace imported, probably for PresentationBase, which the generic paste call takes.

I am writing one scenario-style test rather than many small ones, because the interesting bugs sit at the boundaries between these features: undo after a removal has to restore the original order, and an element added to a slide has to go onto the owning presentation's undo stack. I cast first.SlideAction.Slide to CustomSlide and add a ClosedBezierPath, then undo via presentation.UndoStack. That checks the slide routes its undo through the presentation. I still need to confirm that wiring exists. For ordering after undo, I assert the flattened cues across ArrangementGroups equal first then second, not just the count.

For copy and paste, I copy second from the source and paste into a different presentation that already holds one cue, at index 0. From the expected result I infer that index 0 inserts after the existing cue, but the helper's semantics still need a look. The test pins down four things: two cues in total, the pasted cue keeps second.Name, the pasted slide gets an ID different from the source slide, and undoing on the target presentation leaves exactly one cue. Without the ID check, shared identity across documents could slip through.